The project has accumulated casts that convert values to the type they already have, such as casting the output number to int before using it as a bit position or array index. These casts add noise, hide the real types, and set off redundant-cast warnings. I want them gone here and in the related sweep across the project, with the behaviour left exactly as it is.

In this state-checking code, the output's `Number.Value` is cast to int at every use. That covers the bit test on the packed state byte, where bit Number-1 is checked, so Number 3 tests mask 0x04. It also covers the zero-based lookups into `relays_state.relays`, `in_state` and `out_state`. The cast binds tighter than the subtraction and the shift binds looser, so `1 << (int)this.Number.Value - 1` already means a shift by Number minus one. Dropping the cast only changes the meaning if `Number.Value` is not an int. I need to confirm that `Number` is a nullable int before relying on that. A narrower integer type would also promote to int unchanged, but a long would not compile as a shift count, so the compiler will catch that case.

I am removing the casts rather than adding local variables or helper properties. The aim is less noise, not new structure. The same pattern shows up in other files: a byte cast on `rawByte`, an `ISession` cast on `_extSession`, casts on `Controller.Release`, the widening casts to ulong and UInt64 for card numbers, and double/int casts around `Math.Sqrt` and `Count`. Each needs a check that the source type already matches or converts implicitly. The uint-to-UInt64 widening for cards, for example, must still keep the facility and code packing. A Number of 0 still yields index -1; that is outside this cleanup. Tests should confirm that Number 3 maps to mask 0x04 and that Number 1 reads element 0 of each array, the same as before.